The pointer-pair type carries a leftover "2" suffix, PointerPairs2, and the plural reads as though one instance holds a collection when it actually describes a single source-to-target link. The method that classifies a pair carries the same suffix, DeterminePointerPairType2. There is no unsuffixed version of either, so the numbering just leaves readers wondering what came first. I want both to have plain, accurate names everywhere they are used: fields, method signatures, loops and comments. The pointer-arrow behaviour must not change. This is purely about making the code honest to read.

Today every piece of pointer-arrow bookkeeping works with PointerPairs2. A single instance holds a Source_, a Target_ and a Type_ flag set. DeterminePointerPairType2 builds one starting from PointerPairType.NORMAL and adds phantom flags as its tests find them. BuildPointerPairsList walks AdjacencyList_, classifies each source/target entry, asserts that the type is not NULL, and pushes the pair into TargetInfoSet_ under the target address. UpdateChanged and UpdateClicked take a pair and return it, with flags updated against ChangeSet_ and ClickSet_. BuildClickedPPList filters the pairs whose source's right landing pad is pressed. Several other loops set or clear CLICKED on pairs found by source, by target, or by target key.

The problem is the name, not the behaviour. "PointerPairs2" is plural and numbered, yet each object is one pair. DeterminePointerPairType2 carries the same stray digit. Anyone reading `foreach (PointerPairs2 pp in PointerPairsList_)` has to stop and work out whether pp is one pair or a group, and then look for a first version that doesn't exist. I'll rename the type to PointerPair and the method to DeterminePointerPairType.

I'm leaving the collection names alone: PointerPairsList_, ClickedPPList_, TargetInfoSet_ and BuildPointerPairsList. They are plural because they really hold many pairs, so they read correctly once the element type is singular. Renaming them too would widen the change for no clarity gain. I'll also keep the local pp2 inside the classifier; it is only a local, and I want to limit the churn.

The rename has to reach every file that touches the type. In this file that means the two Update methods' parameter and return types, the list construction, the Vector pushed into TargetInfoSet_, BuildClickedPPList's parameter and its list, the Find delegate over ClickedPPList_, and every foreach over PointerPairsList_. The field declarations in the class that owns PointerPairsList_, ClickedPPList_ and TargetInfoSet_ need the new generic arguments. So does the constructor that resets PointerPairsList_. The classifier's header comment should name the method correctly. The type's own definition, including its constructor taking a PointerPairType, must be renamed in its source file. I'll also search the whole project for any other PointerPairs2 or DeterminePointerPairType2 references, since a missed one fails the build. Reflection or serialization keyed on the type name would fail silently instead, so that probably needs a look.

I see no edge cases in behaviour because the logic is untouched. Comparisons are still by reference (pp.Source_ == source), and the delegate matching by ShowMeIndex_ and Order_ is unchanged. One oddity stays: BuildClickedPPList ignores its argument and reads PointerPairsList_, as its comment already warns. Fixing that belongs in a separate change, so I'll only retype the parameter here.

For testing, a clean compile is the main check. Beyond that, a test should build a pointer graph from a small adjacency list and pin down that each pair's type is non-NULL. It should check that TargetInfoSet_ groups pairs under the target address. It should also confirm that clicking a source sets CLICKED on exactly the matching pair and that unclicking clears it. Run before and after the rename, those tests should give identical results.